Two user-facing behaviours have no regression tests. A user setting whose text contains XML-special characters such as an ampersand or angle brackets must come back unchanged after saving and reopening. Pressing Print in the report preview when a trip's routes carry no tasks, so no report was built, must show the usual "没有数据！" warning instead of failing. Tests should pin both down so later changes cannot silently break them.

The existing UserSetting round-trip test stores a numeric width and a null name, then reopens the file and checks them. Neither value would reveal a missing escape in the settings file, because neither contains an ampersand or a bracket. I am adding a "title" value of "East & West <B1>" to the same save and checking it after UserSetting.Open and Locate. Reusing that test keeps the temp-file cleanup in its finally block and covers the escaping path without a new fixture. The value mixes an ampersand with something that looks like a tag, which covers both kinds of breakage.

For the preview, a trip whose routes have no tasks probably reaches WinReport.InitReport with an empty Dictionary<string, XtraReport>. I will construct the form, pass an empty dictionary, and fire the private btn_print_Click handler through ScreenTest.Invoke. That drives the real click path, not a helper that might bypass it. Messages are captured by handing a Messages instance to MessageBase.Initialize. The assertion is that exactly one message, "没有数据！", was shown. That rules out both a silent no-op and an exception. Whether WinReport already guards this case still needs a look. If it does not, the print handler has to check for an empty set of reports before it touches one. The form is disposed in a using block so the test leaves no window behind.